The calendar format style code is hard to follow because the calls it relies on have names that say nothing. The check for whether the owning control style is flat and not Office 2003 reads as two bare single-letter method calls, and every default background color for buttons, headers, hot, pressed and selected states is built through an unclear one-letter blend helper. Maintainers cannot tell what these defaults mean without chasing each call. The member names should state their purpose, and the colors and hover behaviour users see must stay exactly the same.

In CalendarFormatStyle the hot-state logic asks the owning ControlStyle two questions through cs.a() and cs.b(). From context, the first is compared against VisualStyle.Office2003 and the second acts as a flag. When both pass, the method returns cs.HoverBlend for the Hot style. The default colors all go through JNSM.a(color1, color2, factor). Button and Header blend Control with Window at 0.25 over a vertical gradient. Hot blends Control toward Highlight at 0.1, then toward Window at 0.33. On light schemes it darkens toward black by 1 - mix, where mix is luminance minus 0.45. Pressed and Selected blend Highlight with Window at 0.5. The comments explain the luminance arithmetic, but the calls themselves remain opaque.

I want to rename at the call sites rather than add more comments. A comment next to cs.a() would drift, while a name like the style's VisualStyle or IsFlat stays with the code everywhere it is used. The same holds for the blend helper. It belongs with the other painting helpers that the combo control now calls through PaintHelper, such as DrawArrow, DrawFlatBorder and DrawBorder, so BlendColors fits there. Keeping the old names and adding wrappers would leave two spellings of every call, which is worse.

The main risk is a silent behaviour change. Each renamed member has to be the same member underneath. The argument order and the factor of every blend must stay identical, since swapping which color is weighted would shift every default. The IsFlat and VisualStyle properties on ControlStyle need a look to confirm they return what b() and a() did. I am also making CalendarFormatStyle partial. The month drop-down now calls GetBackgroundBrush, GetForeBrush and DisposeResources on its selected style, and those members probably live in another part of the class. I need to check that nothing ends up defined twice across the parts.

Other files move in step: Helpers calls become PaintHelper calls, and the calendar's field types get readable names. The project has to build as a whole. Tests should pin the default back color, gradient color and gradient mode for each predefined style under a fixed system color scheme, and they should match the values from before the rename. A further test should cover an owner ControlStyle that is flat and not Office 2003, where Hot returns HoverBlend, and the opposite case, where it does not.